The value-record flag property that tests the YPlacement bit is named `Screen`. That name says nothing about what it checks, and it sits next to `HasXPlacement`. The property should get a name that matches its sibling, so that reading and applying Y placement is easy to follow and hard to get wrong.

The property tests `(Format & TValueFormat.YPlacement) != 0`, exactly as `HasXPlacement` does for the X bit. It is named `Screen`, though, so the code that applies an adjustment reads `if (Screen) Point.Fourth += YPlacement`, and that hides the fact that it is a format-bit check. I am renaming it to `HasYPlacement` to pair with `HasXPlacement`. This is a pure rename and the bit test stays the same. The other callers need updating too: the reader that decides whether to read a 16-bit YPlacement uses `value.Screen`, and it must switch to `value.HasYPlacement` to compile. I should also search for any other references.

`ArgumentNames` and `MaxValueCount` have the same problem for XAdvance and YAdvance, and `Point`'s fields have odd names as well. I am leaving them alone to keep this change narrow. A test should confirm that a record with only the YPlacement bit set reads two bytes and adds only to the Y placement field, and that a record with `Format` 0 leaves the position unchanged.